The field-dispatch switches in the GalteRen message classes wrap `fieldId % 10` in redundant parentheses, sometimes doubled or tripled. This adds noise and is inconsistent across files. The switch heads should read cleanly and uniformly, with dispatch behaviour unchanged.

In this file, `getFieldDef` and `getFieldAttribute` both open with a switch on `(fieldId % 10)` inside the switch statement's own parentheses. Other classes in the namespace do the same in `getFieldValue`, `setFieldValue` and `getElementInstance`, and some use three layers. The extra grouping changes nothing in C#: the switch governs on the int remainder either way. It only clutters code that people read when adding a field id under the right last-digit case. I am dropping the inner parentheses everywhere and leaving each file's spacing style (`switch (` or `switch(`) as it is.

The case labels, the id comparisons such as 8664760, and the returned `Fdef` and attribute objects all stay untouched. Negative ids still give a remainder of zero or below, match no id comparison and fall through. No behaviour test is needed beyond confirming the project builds and existing field lookups still resolve.